The surveillance grid view code does redundant conversions. When channels are added to cells, the position is passed through Convert.ToInt32, and the drag-and-drop result is cast to DragDropEffects. Both add noise and obscure the types involved. The aim is to drop them without changing any behaviour.

In the loop that fills cells from channels, I wrap `position` in `Convert.ToInt32` before passing it to the `SurveillanceCell` constructor. `position` is probably already an int, since it comes from `ViewModel.GetNextFreePosition` or `GetFirstFreePosition` and is handed straight to `CheckChangeNextSheme`, so the conversion does nothing. I should confirm the declared type of `position` and the constructor's parameter type before removing it. If either turns out to be something else, such as a long or a nullable, dropping the call would either fail to compile or quietly pick a different overload.

In the drag handler, `System.Windows.DragDrop.DoDragDrop` already returns `DragDropEffects`, so the explicit cast is redundant. The `effects != DragDropEffects.None` check and everything that follows stay as they are. Neither edit should change what runs. I'd check that cell placement and the cross-grid drag swap still work the same.